The help configuration utility has several spots where a value is stored in a local variable that is read only once. It also builds a fixed file pattern by concatenating strings at runtime. This adds clutter without adding meaning. I want these spots simplified so the code is easier to read, while behaviour stays exactly the same: the same directories are scanned, the same .msha files are found, and the same registry paths are collected.

In the catalog lookup, `helpLibraryCatalogDir.GetDirectories()` goes into `localizationDirs` and is then only iterated. `GetInstalledHelpComponents` copies `HelpDirectories` into `directories` solely to loop over it. It also searches with `string.Concat("*", ".msha")`, which is always just "*.msha". In the registry scan, the default value is cast into `helpPath` and then immediately added to `directories`. None of these temporaries is used a second time, so I can inline each one at its single use. The other tool in this set has the same pattern with `args[0]`, and it gets the same treatment.

Inlining `HelpDirectories` into the foreach header still evaluates the property exactly once, because foreach evaluates its collection expression once. Ordering and side effects are unchanged. The literal pattern matches the same files and still searches only the top folder. `value as string` keeps the same result under the existing `value is string` guard. I'm leaving the behaviour of the culture-parsing try block alone. Existing tests that enumerate help components and localization folders should still pass. A test worth adding is that a folder containing .msha files plus non-matching files yields only the .msha components.